The output tables for the oil/water flow calculators build their display strings by forcing each unit-indexed result to a plain double before formatting it. So the mass flow rate, its standard and expanded absolute uncertainties, and the expanded relative uncertainty in percent show whatever a bare double prints, not the value as the unit result itself would present it. These cells should show the unit-indexed value directly, with its unit label or " %" suffix, and every calculator that builds this table should do it the same way.

In this method the output table is filled row by row. For the net oil and water mass rows, the Output, StndAbsUncertainty and ExpAbsUncertainty cells use String.Format("{0} {1}", …) with the result of GetOutput(name).OutputUnit[MassPerTimeUnits.KgPerhr], cast explicitly to double, plus the outputUnit label. The ExpRelUncertainty cell casts OutputUnit[FactorUnits.PerCent] to double and appends " %". The standard volume rows do the same for ExpRelUncertainty. In every case the explicit cast decides what reaches the string, so the text comes from double's own conversion and not from the indexed value.

The cause is the cast itself, not the formatting call. String.Format with "{0}" and string concatenation with " %" both take any object and call its ToString, so the cast does nothing except fix the type that gets printed. I take it that the indexer's result carries its own presentation, and the cast throws that away. If the indexer already returns a plain double, dropping the cast changes nothing at runtime and only removes noise. Either way, the cast is what I need to remove.

I keep the change small. I drop the (double) on the indexed value in each of these cells and leave the surrounding String.Format and concatenation as they are. For the relative uncertainty I also drop the extra parentheses that only existed to hold the cast. I could wrap each value in a helper or pass an explicit numeric format string, but that would set a new display rule in one place while the other calculators building the same table follow a different one. I want these tables to agree, so I apply the same edit everywhere the pattern appears. The same rows exist in other calculator classes, one using interpolated strings and another using explicit ToString calls, and they need the identical treatment.

Some cells stay as they are. The Divisor column is set from (double)kfactor.InputUnit and holds a number, not text, so that conversion is intentional. The StdNetOilExpAbsUnc and StdWaterExpAbsUnc cells cast the whole OutputUnit without a unit index. That is a different form from the indexed lookups I am fixing, so I am not changing it in this pass. Whether those cells should also read through a unit index needs a separate look.

For edge cases, formatting follows the current culture either way, so decimal separators should not change. If the indexer can ever produce null, the old cast would have thrown, while String.Format would now print an empty value before the unit label. That is probably better than a crash, but the cell would look odd. Operator precedence on the relative uncertainty line is fine: member access and indexing bind tighter than +, so without the parentheses the value is still indexed before " %" is appended.

A test should build a calculator with known inputs, generate the output table, and check that each mass-row cell equals the indexed value's string form followed by a space and the unit description. It should also check that the relative uncertainty cells end in " %" and use the same value text. Running the same assertions against each calculator that produces this table would confirm they format identically and that the Divisor column is still numeric.